Player joins that arrive while a kick/collapse animation is playing are held back and replayed later, but this goes wrong. Every held-back join schedules its own replay, and if the collapse is still flagged when the replay runs, the re-queued joins either pile up in the list being replayed or get thrown away. Players can then silently fail to appear at the desk. Separately, a chat message from someone who is not in the friend list is shown under the wrong name: the last friend's login, or nothing at all. Held joins should be replayed reliably, and unknown senders should appear under their own login name.

In UserJoin, when GameJudge.IsReceiveCollapseMessage is set, the message goes into delayUserJoinMessageList and Invoke("DelayUserJoin", 5f) is called for every message. DelayUserJoin loops by index over that same field, calls UserJoin on each entry, and only afterwards clears the list and nulls it. If the collapse flag is still set during the replay, each UserJoin appends its message back onto the list being iterated. Count re-evaluates, so the loop chases entries it just appended and, if the flag stays set, does not end. Even in the best case, the Clear and the null come only after the loop has replayed every re-queued entry, and the extra Invokes from earlier messages find an empty field and return.

I'll schedule the Invoke only when a new list is created, so one timer covers each batch. In DelayUserJoin I'll move the list into a local and null the field before looping. Any UserJoin that re-defers during the replay then builds a fresh list and schedules its own replay, and the loop runs over a list that cannot grow. I prefer this to a snapshot copy because emptying the field first is what lets re-deferred joins start a new batch. Messages arriving within the five seconds still join the pending list without a new timer.

The nickname lookup reuses nickName as its loop variable, so a miss leaves it holding the last friend's login, or leaves it empty when the list is empty. I'll compare through a separate local and set nickName to post up front so a miss falls back to the sender's login.

Tests should check that several joins during a collapse are replayed exactly once each, that a replay while the flag is still set re-queues into a new batch and ends, and that chat from a non-friend, including with an empty friend list, shows the sender's login.